The report's full-day leave check for today decides whether a leave covers the day by reading the leave's out/in moments, not its stored start and end dates. A full-day leave should be found on every day of its date range, so report totals come out right.

Right now the report finds today's full-day leaves by keeping those where LEAVE_DATEOUT's date is on or after startc's date and LEAVE_DATEIN's date is on or before it, with LEAVE_FULLTIME true. Those out/in fields are the moments the leave is taken against the shift, and the shift-bound check just above, levToday, uses them that way. For a date-only, full-day match the leave's start and end dates are the right source. The mission save in another window now writes a daily mission as one row a day, with its in/out moments set to that day's shift. The mission check just below already uses MISSION_SDATE/MISSION_EDATE for the same reason. If leaves are probably stored the same way, the out/in moments can disagree with the calendar range.

So I switch the full-day test to LEAVE_DATEEND.Value.Date >= startc.Date and LEAVE_DATESTART.Value.Date <= startc.Date, with the same bounds and the same LEAVE_FULLTIME filter. I leave levToday alone, because it really does compare against shift times. The .Value calls assume LEAVE_DATESTART and LEAVE_DATEEND are filled for full-day leaves, and that still needs a check. A test should put a several-day full-day leave whose out/in moments cover only one shift, and confirm that every date in its range counts it.